The shared helper class is reached as Tools.Tools, with a using directive on top, so every serializer in the TransformChange pieces spells it twice. Test and game code should call the helpers plainly, as in Tools._ArrayJoint or Tools.Screen2Game, while map pieces keep writing exactly the bytes they write today.

Right now this file imports the Tools namespace and still calls Tools.Tools._ArrayJoint. That is how this file reaches the helper while it sits in a class of the same name inside a namespace of that name. The cycle-change types build their bytes through that call: the base _Data bytes, then the list length as a short, then each entry's bytes, and for _Datafloat the base bytes followed by the float. Once Tools becomes a single top-level class, `using Tools;` no longer compiles, because a using directive of that form only takes namespaces, and Tools.Tools stops resolving. So I drop the directive and call Tools._ArrayJoint directly.

Every caller has to move together: _Position, _Rotation, _Scale, the Vector2 cycle file and _Map. Only the qualification changes. The order and widths of the bytes do not. A round-trip test should pin that down by writing each piece, checking the leading type tag and reading it back. It should also check that the reader finishes exactly at the end of the stream.